The calculation helpers in EC2.Math no longer build against the reworked project data model. The old members they read are gone: the warning count on the project data, the section settings and per-type data on the element, the calculation mode, the load-type getter, the bar diameter, the per-face area fields and the maximum-area field. As a result, the reinforcement ratio, the maximum and minimum steel areas, the per-face bar counts and the warning totals cannot be computed. These helpers need to read and write the current model again and give the same engineering results as before.

Today this file still talks to the old data model. The calculation wrapper adds `data.Warnings` to the caller's count on success and in both catch branches. The polygon setup caps `NumBars` at 20 using `shape.RodCount`. `CalcRoAndAsMaxMin` reads `data.Element.SectionSettings`, `data.Element.ByType` and `calcTypeData.CurrentLoadCase`. It branches on `data.Issue.Mode == CalculationMode.Design` and `data.Issue.GetLoadType()`, and it takes the bar diameter from `BarThickness.SelectedClone.Diameter`. For biaxial bending it sums the face areas `BAs1`, `HAs1`, `BtAs1` and `TAs1`, and it writes `As1max`. The bar-count helper uses the same diameter path, writes `rods.Diameter`, and divides the four face areas by the bar area. None of these members exist in the reworked model, so the code cannot compile.

The cause is a rename and restructure of the data classes, not a change in engineering. The sibling calculation files are being moved to the same vocabulary. They use `Element.ShapeData`, `Issue.Current.Current` for the per-type data, `CurrentCase` and `Case` for load cases, `GetValidLoadCases`, `As`/`Acc`, and `IncludeMinimumReinforcement`. I align this file with those so that everything in EC2.Math reads one consistent model. Adding shims on the data classes to keep the old names would be the other option. It would leave two names for every concept, and the other files already commit to the new ones, so I go straight to the new members.

Most replacements map one to one. `data.Issue.CalcType == EC2.Data.Core.CalculationType.Design` replaces the mode check, and `data.Issue.Current.LoadType` replaces the getter. The diameter becomes `(double)MainBarsThickness.SelectedClone`, because the selection now converts directly to a diameter. The `rods.Diameter` property becomes `RodDiameter`, and `As1max` becomes `Asmax`. The four per-face areas become numbered fields: height face to `As1`, base to `As2`, top to `As3` and bottom-tee to `As4`. I follow the same numbering that `NumRods1` to `NumRods4` already use. The polygon vertex cap now reads `VertexCount`, and I reword the comment so it says a vertex count is capped rather than a bar count. The assignment still goes to `NumBars`, and the limit stays at 20.

Warnings are the least mechanical part. The project data no longer carries a counter. Instead, a static helper with the unclear name `JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO` gathers the warnings, and its `ShowWarnings()` displays them and returns how many there were. The call has to happen in all three paths, so a failed run still shows and counts what was raised before the exception. Each catch still shows its message box afterwards, as it does today. I change the comment to say the warnings are shown as well as counted.

I need to watch for edge cases in the renamed area fields. `As1` is now both a face area and the field the non-biaxial branch reads as the total. `rods.NumRods` is also still computed from `area.As1`, so I should confirm that this overlap is what the new model intends. Mapping the L/H-shape sum mechanically turns `BAs1 + As2` into `As2` added twice. That needs a careful look against the model's face definitions before I settle the sum. The design-mode branch still needs `areaData.Rods.NumRods` to be populated, and that does not change.

Tests should pin down several things. With one bar of diameter 16, the bar area is about 201.1, and a face area of 450 gives 3 bars on that face. For each section type, the ratio's steel area under biaxial bending should equal the sum of the intended faces. `Asmax` and `Asmin` should scale the gross area by `RoMax` and `RoMin`. A vertex count above 20 should yield 20. The warning count returned by the wrapper should include the helper's total in both the success path and each failure path.